Several methods in the plugging and scripting code store a result in a local `retVal` variable only to return it on the next line. This adds noise and makes the methods harder to read. The intermediate locals should go, with each method returning its value directly and behaving exactly as before.

The method that builds a script from a file calls `cScript.FromScriptFile(pvSourceScriptFileLanguage, pvSourceFile)`, puts the result in `retVal`, and returns it. The type lookup does the same with `thisAssembly.GetType(pvTargetTypeName, false, true)`. Neither local is read again, logged or changed, so each is just a temporary. The comment above the file branch explains that each call reads the file again and builds a new cScript. That stays true after the cleanup, because the call itself is unchanged and only the temporary goes away. I return the call results inline rather than renaming the locals or adding a shared helper, because there is nothing to share.

The same pattern is in the scripting compiler around `CompileAssemblyFromSource`, and I clean that up at the same time so the code reads the same way throughout. The arguments stay identical, including `false, true` for the throw-on-error and ignore-case flags of `GetType`. Since the behavior does not change, a test only needs to check that a file-based source still gives a fresh script on each call and that the case-insensitive type lookup still finds the plugin type.